The host scene that the tests run against has no entry behaviour for the crafting station. When a test goes to the station, nothing dresses it. Unlocked reward decorations are not shown, no alerts flag the open orders by kind, and no station music or ambience plays. The familiar exists only inside the shop, so any area other than the shop cannot reach it. Only the shop's familiar speech button replays the last tutorial. The station needs to be built out so that entering it behaves as in the game, and every area's replay button needs to work.

Today the scene build places the familiar panel and its FamiliarRepChangeSpawnPoint under the shop. The shop, bazaar and farming areas each create a hidden DisplayLastTutorialButton with a plain Button call. Only the shop's button is wired up, elsewhere: that code fetches it from ShopTimer and adds a CanvasGroup and a FamiliarTutorialSpeechButton listener. The other areas get buttons that do nothing. The station gets no CraftingStationAudioManager at all, so its entry logic never runs.

I am adding a StationEntry partial, called alongside the other area partials before PauseMenu. It puts CraftingStationAudioManager on the station root, adds the blocker, the four order alerts and the station tracks to Music, and fills the unlockable fields by name. The manager dresses the familiar on entry, so the familiar has to exist outside the shop. I am moving it and its rep-change spawn point onto g.Canvas. Reparenting it at runtime would be an alternative, but building it where every area can see it is simpler and matches the game, where it stays with the player. For the replay buttons, I could copy the shop's after-the-fact wiring into each area. A shared TutorialReplayButton helper that builds and wires the button in one step is cleaner, and it replaces the ShopTimer lookup. The shop, bazaar, farming and station areas then all call it.

The manager reads the water bowl's art from its child at index 1, so that bowl needs Rim and Water children in that order. The familiar's SkeletonGraphic child has to stay where the entry code can find it. A test should start in the shop and take two orders of different kinds. It then sets a familiar skin, unlocks one reward and goes to the station. It should check that only that unlockable is active, that the alerts match the order kinds, that the familiar wears the skin, that a "Crafting Station" clip plays, and that stationLastInteractedDay equals the current day.